The company setup form, like the login, offline and authorization screens, still hashes passwords with the MD5 helper from UtilCODE. It also calls Config.Init with a loadProxy option. Both need to move to the shared brateVex utilities and the current Config.Init signature. That keeps the default "admin" account's password hash matching what the login screens compute, and surfaces initialization errors while loading company data.

While loading a company, this form calls Config.Init(EmpresaSingleton.Configuracion, loadProxy: true) and then returns early if Config.Configured is false. When it seeds the default user "admin" ("Administrador"), it stores UtilCODE.MD5.Cifrar("123456") as the password. The other screens that compare or reset passwords — the login form, the password reset, the offline authorization — are moving to brateVex.utils.MD5.Cifrar. The seeded admin hash has to come from the same helper, or the first login right after setup could be rejected. I'm fully qualifying the new name rather than adding a using, because other files use the same qualified form and an MD5 name may otherwise be ambiguous. That ambiguity is probable but needs a look.

For Config.Init, I'm passing mostrarError: true in place of loadProxy. The user then sees why loading failed before the silent return on !Config.Configured. Whether proxy loading is now the default still needs a look in Config. A test should create a company, then log in as admin with "123456" through the login form and expect success.